Dialogs and forms opened from the panel are shown modally and then abandoned without being released. This covers the login dialog, the ISO-mount file dialog, the burn form and the ISO details dialog. Each use leaves window resources held until garbage collection. Opening them repeatedly should not pile up undisposed forms. Every modal dialog the panel opens should be released as soon as it closes.

Today the panel creates a login form, a file dialog for mounting an ISO, a BurnIso form and another dialog that gets IsoName from the selected mounted item. It calls ShowDialog on each and then simply lets the reference go. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until finalization. I'll add an explicit Dispose after each ShowDialog returns. In the mount handler there is an early return when the ISO is already mounted, so that path needs its own Dispose before returning, plus one after the if block for the normal path. A using block would be tidier, but explicit calls keep each handler's structure unchanged and cover that early return just as well.

Other files are also being touched so that event callbacks skip controls without a handle, and the advise sink is unadvised on panel disposal. That work sits alongside this but does not change it. A test should open and close each dialog repeatedly and check that the login refresh still runs afterwards.